The GUI invoicing test teardown can hang or fail when it closes the main window. Closing may or may not pop up a confirmation question. Today the teardown assumes a box always appears, and the dialog cleanup also picks up forms that are hidden. Teardown should answer the question only if one appears, give up after a bounded wait, and ignore invisible forms, so the test run finishes reliably.

Right now the teardown does three things in a row. It calls CloseDialogs, posts Main.Form.Close through BeginInvoke, and then calls StockData.AnswerBox(Main) followed by StockData.WaitHostClosed(Main). Because the question on close is only sometimes asked, calling AnswerBox unconditionally is probably what makes teardown stall or throw when no box shows up. CloseDialogs has a related problem. It takes the last open form that is not Main.Form, whether or not that form is visible. A hidden form left over in Application.OpenForms can therefore be treated as an open dialog, and the loop then tries to deal with a form nobody can see.

My plan is to replace the AnswerBox and WaitHostClosed calls with a polling loop. It runs until Main.Closed or for 20 seconds. On each pass it looks on the UI thread for a visible form of type MessageBoxForm and clicks its first button, which is the "yes" answer. It then sleeps 100 ms before checking again. While the window is shutting down, Invoke can throw InvalidOperationException, so I catch that and keep polling. If the window is still open when time runs out, I just return, and the test process ends with it. I also add an f.Visible check to the CloseDialogs filter. A test should pin down that teardown finishes both when the question appears and when it does not.